Deserializing a `ListFindItemIndexString` action from MemoryPack data does not work. Neither its formatter nor its wrapper's formatter has a working read path. Saved graphs containing this node therefore cannot restore it, along with its list and search value. I want it to load like the sibling actions now do. A null entry should come back as null, and an existing instance should be filled in place.

Right now `Beyond_Gameplay_Actions_ListFindItemIndexStringFormatter` and `Beyond_Gameplay_Actions_ListFindItemIndexStringForMemoryPackFormatter` have empty bodies, with no `Deserialize`. The other action wrappers are getting a shared pattern, and I'll follow it here:
- The real-type formatter checks `PeekIsNull`. If the entry is null, it advances one byte and returns null.
- Otherwise it builds a `ForMemoryPack` wrapper. It sets `__realInstance` to the incoming value, or to a new `ListFindItemIndexString`.
- It runs the wrapper's static `Deserialize`, then hands back `__realInstance`.
- The wrapper formatter simply forwards to that static method.

This type needs one step the simple siblings don't. Its base level, `ListFindItemIndex<string>`, also keeps a reference to the node, and its setters write the list and value onto that node. So before reading fields I call `InitInstance` with `__realInstance` cast to the generic base. Without that, the base-level setters would probably have nothing to write to. Setting only `__realInstance` is not enough for this type.

I still need to confirm that the wrapper's static `Deserialize` reads the object header and the fields in declared order. A test should pin down several cases. A null entry should yield null and consume exactly one byte. A round trip should restore the list and search string on a fresh instance. Deserializing into an existing instance should reuse that same object rather than replace it.